The count accessor on Geometry2 has an opaque name, rij(), that says nothing about what it returns. Callers such as SweepVertices and SweepFrames use it to get the node count. Give it a name that says it returns the column count, so the sweep, solver and mesh code reads clearly.

Both sweep routines read the current node count from the output mesh through outMesh.rij(). They use it as the base for the new total, which is the existing count plus levels times the map size. The name rij tells a reader nothing, and in related kernels the result even ends up in variables called rows. That is confusing, because the value is the number of columns, with one column per point. I want the accessor called GetColumns everywhere so the intent is obvious.

This is a rename only, with the same value and the same uint type. The arithmetic, the early return for empty maps or zero levels, and the num3 totals all stay as they are. Every caller across the solver, mesh, path and kernel code has to switch at once, or the build breaks. Other unclear ArrayFiller helpers, iwo, ivu and ivp, get matching descriptive names in the same pass. Existing sweep tests should pass unchanged, and no new behaviour needs pinning down.